The popup number and icon drawing still hardcodes the 25/50 play-area offset and the 22-pixel digit width. Every other class is moving to shared named values in GAME. If the play-area offset or digit artwork changes, this class would draw popups in the wrong place or mis-space the digits. It should use the same shared layout values as the rest.

Right now the popup draw routine offsets its field coordinates by literal 25 and 50 to reach the screen play area. It places the type icon 110 pixels right of that origin. NumDraw steps each digit left from the rightmost slot by a literal 22. Elsewhere the bullet, enemy, explosion and player code are switching from those same literals to GAME.IマップベースＸ/Ｙ. The ranking cursor now uses Iランキング文字画像幅 instead of 22. So this file should go through GAME too, or it will drift when someone changes the layout. I'll use GAME.IマップベースＸ/Ｙ for the popup origin and GAME.I数値画像幅 for the digit step. I need to confirm those constants exist and still hold 25, 50 and 22.

The 110-pixel icon offset stays as it is. It is really five digits times the digit width, and the comment above it says so. Tying it to the width would be tidier, but that is a separate decision. The right-aligned digit placement and the early return when the counter runs past the digit count stay the same. A test should confirm that popups and digits appear at the same pixels as before.